Calling StartReceiveEventControl on the receive layers starts the main manager before the connection-result handler is attached. A connection result raised during start-up, or as soon as reception begins, is therefore lost. Every connection result should reach the application, including the first one.

Today StartReceiveEventControl(bool isCreateCache) in this V4_10 receiver calls m_Main.StartReceiveEventControl(isCreateCache) first and only then subscribes OnEventNotifyConnectionResultInfo to m_Main.EventNotifyConnectionResultInfo. Any connection result the main manager raises while starting, or right after, has no subscriber yet and is dropped. The fix is to subscribe first and then start. I keep the existing comments and just move them with their statements, so the one about the argument-less overload passing false still sits next to the start call. The same reordering is needed in the other versioned receivers (V4_11, V4_12, V5_0 through V5_6). Except in V4_12, whose comments only label the steps, their comments say the opposite and need rewording.

I am not changing the duplicate-subscription behaviour. A second start without a stop still adds a second handler. This is only about ordering. A test should use a main manager that raises EventNotifyConnectionResultInfo from inside StartReceiveEventControl, and check that the receiver forwards that event exactly once.